When a player resolves a save conflict by picking the server's copy, and that copy is an older save that kept friend invitations inside Progress rather than in their own block, the invited-friends count does not carry over reliably. It should follow whichever save the player chose.

When the loaded state has no invitation history block, the fallback copies FriendsInvited and InviterSocialId from Progress. My guess is that Progress is not the progress just parsed from the chosen save at that moment. It may still be the live local one, while _cachedProgress holds what was read. So an old server save's invitations are probably dropped or taken from the wrong place. I'll make the fallback read _cachedProgress, so the migrated values come from the save actually being loaded.

The existing conflict test already edits the server account's JSON and runs with keepLocal both ways. I'll make that state look like an older save: remove InviteBlock and put Invites = 2 under Progress. Then I'll assert StorageController.Instance.InvitationHistory.FriendsInvited is 2 when the server copy wins and 0 when the local one is kept. The second case matters because it shows the server's invitations do not leak into a kept local save.